The fuel import settings screen loads whichever settings row it finds first for the active branch, regardless of import format. When a branch has rows for more than one format, the screen can show the wrong one. It should always show the branch's TURPAKXML settings.

Right now the settings control queries TBL_YAKIT_AKTARIM_AYAR filtering only on Sube_Id matching AppServices.AktifSube.Id and takes FirstOrDefault. Aktarim_Format is not part of that filter. If a branch has a row for another format, which row comes back depends on query order, so the fields can show another format's values. This screen is probably meant for the TURPAKXML import, so I add Aktarim_Format == "TURPAKXML" to the same predicate. That is smaller than sorting or picking a row after loading, and it keeps the filtering in the query.

Edge case: a branch that has only other-format rows now gets null. The existing no-row path then keeps the designer defaults, such as "YAKITKART,DKV". That is the right result for a TURPAKXML screen. I still need to check that the save path writes Aktarim_Format as "TURPAKXML". Otherwise a saved row would never be read back and a duplicate could appear. A test should seed one branch with rows in two formats and confirm the TURPAKXML values load.